Master data parameters are still read and written through the old master database context. The master database now has its own context, whose connection string is stored encrypted in the configuration. This DAO should use that context so parameters come from the correct master database.

MasterDataParameterDAO currently passes syrotecContext as the database type to BaseDao. The base class's context factory checks that type and builds a matching context. Because the master database model is moving to amadeusContext, the old type argument would point the DAO at a context the factory no longer builds. The new context has a Masterdataparameters set and a Masterdataparameter entity with an Organization navigation. It reads the "amadeus" connection string and decrypts it, unless options are supplied from outside. So the fix is to swap the generic argument. I am not adding a special case in the factory, because the factory already branches on the context type.

The suppressed-transaction behavior described in the class comment should stay the same. Other DAOs that still name syrotecContext probably need the same change, and that still needs a check. A test should confirm that ReadAll returns rows through amadeusContext, including the Organization include, when the encrypted "amadeus" entry is configured.